The Excel import code for the master maintenance data wraps every worksheet it takes from a workbook in its own `using` block, as if each sheet were a separately owned resource. The workbook owns those sheets and is already disposed as a whole. This per-sheet disposal probably no longer fits the spreadsheet library the project builds against, and it is wrong in principle. I want every importer, including this unit-price-table one with its fourteen sheets, to stop disposing individual worksheets. Format checks and sheet reading must behave exactly as they do now.

Today every sheet access in this file has the same shape: `using (var sheet = workbook.Worksheet(n))` or `workbook.Worksheet("name")`, followed by a block that calls `SheetNameChecker` and `FormatChecker`, reads fixed cells, or walks rows up to `LastRowUsed().RowNumber()`. The format check does this fourteen times by position, from 基本情報 through to Master. Each `Read...Sheet` method does it once by name. The `using` hands the worksheet to `Dispose` at the end of each block, even though the workbook that produced it stays open and gets used again by the next block and the next reader.

That is the root problem. A worksheet is a view into the workbook the caller already manages. In the CSV converter, the workbook itself sits in `using (var workbook = new XLWorkbook(excelFilePath))`, and it is the right thing to dispose. Disposing a sheet separately at best does nothing useful. At worst it tears down state the workbook still relies on when a later method looks up another sheet. It also ties us to the worksheet type implementing `IDisposable`. With the library version we want, that is probably no longer the case, so every one of these `using` statements would stop compiling. I still need to confirm this against the package reference.

The fix is to take the sheet into a plain local and drop the disposal. I'm keeping the braces instead of flattening the code. Several methods declare a variable named `sheet`, and in the format check all fourteen blocks do. Without a scope per block, those declarations would clash in the same method. The other ways out are to rename them `sheet1` to `sheet14` or to pull a small helper per sheet. Either would touch many more lines and blur the one-block-per-sheet layout that the comments describe. A bare block keeps the scoping, the comments and the order exactly where they are. Each check and each read stays a self-contained unit.

Behaviour should not move. The same sheet positions and names get looked up, the same header cells get compared, and the same rows get read. The reader for 子代価表条件 still returns early before touching the sheet when it chooses to. In the CSV converter, `return ConvertToCSV(sheet, headerCount)` inside the block is still fine, because the workbook's own `using` still closes the file on the way out. I don't see anything else in these blocks that depended on the sheet being disposed. I'll still check that no code relied on that dispose to release memory on large files.

The same pattern appears across the other importers: basic unit price categories, expense kinds, cities, units, report categories, the PDF parser sheet, the basic unit price memo, and the CSV converter. They all need the same treatment. I'll also search the whole project for any remaining `using` around a `Worksheet(` call, including `ws` and `worksheet` variable names. One leftover would keep the build broken or leave the behaviour inconsistent.

A test should pin down that a correctly laid-out unit price workbook passes the format check across all fourteen sheets. It should also check that a misnamed sheet or a wrong header, such as one typed without the `\n` line break, is still reported. On the reading side, loading a sample workbook should give the same 基本情報, 単価表 and 支給品費 contents as before. Calling several readers one after another on the same workbook instance should work, which covers sheets staying usable once they are no longer disposed. A CSV conversion by position and by name should still produce its output and release the file.